The QuickCode argument and block types still read from the custom IStreamReader abstraction, and each one gets its argument factory through its constructor. Other loaders in the reader have already moved to reading from a plain System.IO.Stream, with the block, argument and variable factories passed into each read call. VariableReferenceArgument and its interface do not match that pattern yet, so callers such as the block that loads a result reference cannot hand over the factories they already hold. Bring variable reference loading into line with the stream-based, factory-passing loading model, with no change to what gets read.

Today VariableReferenceArgument takes an IArgumentFactory in its constructor and keeps it in a field. LoadFrom and LoadArrayIndex both take a System.IO.IStreamReader. LoadFrom reads the Index with ReadInt32. LoadArrayIndex looks up the referenced variable in the questionnaire's VariableTable. When that variable's ArrayLength is greater than zero, it calls the stored factory to read the ArrayIndex argument. Otherwise ArrayIndex stays null. The block that loads a Result reference already calls LoadArrayIndex with a Stream plus argumentFactory and blockFactory, and ReadBlockContents elsewhere now takes all three factories. So this class is out of step with its callers.

I'll drop the constructor and the field. LoadFrom will take a Stream together with IBlockFactory and IArgumentFactory. LoadArrayIndex will take a Stream, IArgumentFactory and IBlockFactory, in that order, to match the updated IVariableReferenceArgument declaration. The call to CreateArgumentFromReader also has to forward blockFactory, because the factory now needs it. I could keep constructor injection alongside the new parameters, but that would leave two sources for the same factory, and every sibling type is dropping its constructor. ReadInt32 no longer comes from the reader type, so it presumably becomes an extension on Stream. I'll import System.IO along with the Extensions and Helpers namespaces to cover the extension and Ensure. Whether ArgumentFactory can now construct this type without passing a dependency still needs a look.

The existing edge cases should not change. LoadArrayIndex must still be called after LoadFrom, because Index selects the table entry. A document that is not an IQuestionnaire still gives a NullReferenceException, and that is not something this change should address. A test should load a reference to an array variable and check that ArrayIndex is read through the factory that was passed in. A second test should load a reference to a scalar variable and check that ArrayIndex stays null and no more bytes are consumed.